Subscribers who are owed a daily reward are never shown it on their own. The reward popup only appears if something else opens it, so a player can launch the game or have a membership become active and see nothing. The owed reward should be offered automatically in its popup when the game loads and as soon as a subscription becomes active.

Today the SubscriptionManager tracks what is owed. It stores the last claim date under SUBSCRIPTION_REWARD_DATE and the period end under LAST_ACTIVE_SUBSCRIPTION. When a subscription is bought, restored or renewed, the activation method backdates the reward date by a day so the first day is owed at once. SubscriptionRewardCount reports how many rewards are due. Nothing in this class acts on that count, so an owed reward stays invisible until some other screen happens to open PopupType.AutoRenewableSubscriptionReward. I want one small check: if SubscriptionRewardCount is above zero, show that popup. I call it from two places. The first is GameManager.OnGameLoad, subscribed in OnEnable and unsubscribed in OnDisable so a disabled or destroyed manager doesn't keep a dangling handler. The second is the end of the activation method, after LAST_ACTIVE_SUBSCRIPTION is written. It has to come after the write, because the count probably depends on the subscription being active.

Wiring this into the load event, rather than asking each popup caller to remember, keeps the trigger next to the data. One edge case: a restore during loading could possibly fire both the load path and the activation path and open the popup twice. Whether GUIManager ignores a popup that is already open still needs checking. A test should confirm four things. The popup opens on load only when the count is positive. It opens right after activation. It stays closed when nothing is owed. After the manager is disabled, the handler no longer runs on load.